The activity pages use unclear names for the same things. The button that raised an event is called `x`, `me`, `b` or `triggeredObj` depending on the handler, and locals are named `x`, `a`, `items2` or `response2`. This makes the handlers harder to read and review, and it makes it harder to see that each one disables its button and then enables it again. I want the names made consistent and descriptive across these pages, with `sender` as the parameter and `button` as the cast, plus removal of needless temporaries and redundant casts. No behaviour should change.

In this page, nearly every click handler casts `sender` to `Button`, sets `IsEnabled` to false, does its work, and sets it back to true. The local holding that button is named differently from handler to handler. `OnSave` calls it `x`. `OnClose`, `OnFromOriginal`, `OnFromCompleted`, `OnPickDocument` and `OnCancelDocument` call it `me`. `OnPickCamera` and `OnPickDocument` take their first parameter as `triggeredObj` rather than the usual `sender`. `OnAppearing` also declares a throwaway `x` only to call `HideLoading()` on it. None of this is wrong, but a reader has to work out what each name refers to, and the same single-letter `x` means a dialog service in one method and a button in another.

I'm choosing one convention and applying it across the activity pages and the account page. The event parameter is `sender` and the cast button is `button`. Where a temporary only feeds the next line, I'm inlining it. In `OnAppearing` I call `Acr.UserDialogs.UserDialogs.Instance.HideLoading()` directly. In the other files the same idea covers `CommandParameter` temporaries, extra parentheses around casts, and suffixes like `items2` and `response2` that describe nothing. I'm also dropping explicit `(double)` and `(double?)` casts where the int-to-double conversion happens implicitly anyway, and shortening fully qualified names where the namespace is already imported. I could have kept repeating `((Button)sender)` inline as some pages already do. But once a handler touches the button more than once, a named local reads better, so I'm using one here and leaving the inline form where the other pages already use it.

Several edge cases could make a pure rename change meaning. Renaming the parameter of `OnPickCamera` from `triggeredObj` to `sender` is safe for XAML wiring, because event hookup goes by method name and not parameter name. I still need to check that the rest of that method's body has no leftover reference to `triggeredObj`, and that no `button` or `sender` already exists in any scope I'm touching. In `OnSave`, the button is re-enabled inside the exception-handling path where it was before, and that placement stays exactly as it is. The `.Value` reads on `DateNextDueSuggested` and `DateNextDueSuggestedFromCompleted` keep the behaviour their comments describe. The rename doesn't touch that, and it is a separate concern from this cleanup.

The other pages get the same treatment so the convention really is consistent. The `IconButton` info handlers drop their `((Button)b)` upcast because `CommandParameter` is reachable from the `IconButton` local directly. The export-database lambda uses `Button` instead of `Xamarin.Forms.Button`. I should also scan any remaining activity pages for leftover `me`/`x`/`b` locals so the pattern doesn't stay half-applied.

There is no new behaviour to pin down, so the main check is that the project still compiles and that the flows work the same way. Save, close, the two date-suggestion buttons, and document pick and cancel should each disable their button during the operation and re-enable it afterwards, exactly as before. A quick manual or UI test on those buttons, plus the loading overlay hiding on appearing, covers what could plausibly regress.